The security data methods that write users, groups, memberships and permissions only accept a SQL Server transaction object. Forms that hold their connection and transaction through the general ADO.NET interfaces, such as the new user editor, cannot pass their transaction in without a cast. That editor must save a user and its group list together, so that all of it succeeds or none of it does. These write methods should accept any transaction the caller already owns. Existing callers that pass a SQL Server transaction must keep working unchanged.

Right now the write helpers in the NewSecurity namespace all declare their first parameter as SqlTransaction: Save_AvailablePermissionBits, DeleteGroupDetails, DeleteUserDetails, SaveUserGroup, SaveGroupPermission, InsertUser and UpdateUser. Each one builds an array of SqlParameter and hands the transaction straight to SqlHelper.ExecuteNonQuery, or the equivalent helper call, against a stored procedure. The doc comments already state the intent. The caller owns tran, nothing here commits, and clearing a group's details and saving its members and permissions succeed or fail together. The only thing in the way of broader use is the declared parameter type.

The need comes from the user editor form. Its Save declares its connection as IDbConnection and its transaction as IDbTransaction, then writes the user and replaces that user's groups inside one transaction. Passing an IDbTransaction into a SqlTransaction parameter is a narrowing conversion. So the form would need a DirectCast at every call, and that quietly ties the form to the SQL Server provider. I would rather the library take the interface, because that is what the parameter actually needs: something to run the command inside.

I could add overloads that take IDbTransaction and forward to the existing SqlTransaction versions with a cast, but that doubles the surface for no gain. I could also make the form hold SqlTransaction, but the form's style of working against interfaces seems deliberate. Changing the declared type to IDbTransaction in place is simplest. SqlTransaction implements IDbTransaction, so every existing call site that passes a SqlTransaction still compiles through a widening conversion, with no edits elsewhere. I am keeping SqlParameter and the SqlDbType sizes as they are. The procedures are SQL Server procedures, and nothing about the parameters needs to change.

The one thing I have to confirm is the helper itself. SqlHelper.ExecuteNonQuery, and whatever Save_AvailablePermissionBits, SaveUserGroup, SaveGroupPermission, InsertUser and UpdateUser call further down, must accept an IDbTransaction. Otherwise the project's Option Strict setting decides whether this even compiles. If the helper only has a SqlTransaction overload, I need either an interface overload there or a cast inside these methods. I'll check that before relying on it. At runtime, the transaction passed in will in practice still be a SqlTransaction, because the connection comes from the same connection string. A transaction from a different provider would fail inside the helper rather than here, and I won't try to support that case.

Callers need no changes. The ByRef UserID on InsertUser and the InputOutput @Id on Save_AvailablePermissionBits keep their behaviour, because only the transaction's type changes. The reads in this namespace still open their own connection from Utils.ConnectionString and don't take a transaction at all. The user editor should read them before it opens its transaction, so it never waits on its own uncommitted rows.

A test should save a new user with several groups through the editor's path, force a failure after InsertUser and before the last SaveUserGroup, and confirm that the rollback leaves neither the user nor any membership behind. A second case should edit an existing user, clear its details, save a new group list and commit. Only the new memberships should remain. Finally, the existing group-permission save path, which still passes a SqlTransaction, should build and behave as before.